The music on/off toggle stops working after a scene reload. Once Battle is opened a second time, turning music off leaves the new camera's music playing, even though the save records audio as off. The toggle should control whatever camera is current, so the setting stays consistent across scenes.

AudioManager keeps a list of observers and loops over them in AudioPlay. The first observer is the camera's BgAudio. When a scene that has no manager of its own, such as Battle, creates one, that manager is kept across loads. So after Battle loads again, observers[0] still points to the BgAudio on the destroyed camera. The toggle then talks to a dead object, and the new camera's AudioSource keeps playing. The isAudioOpen flag is probably still saved correctly, which hides the problem.

The simplest fix is a check at the top of AudioPlay. If observers[0], cast to UnityEngine.Object, compares equal to null (Unity's check for a destroyed object), I look up "Main Camera" and take its BgAudio. Doing this lazily avoids hooking into scene-load events. It only repairs slot 0. Other observers probably need a look too.

The test should open Battle, switch audio on, open Battle again, and switch audio off. It should then check that the second camera's music has stopped, that isAudioOpen is saved as false, and that no exceptions were raised.